The dialog has checkboxes for removing the program files and for removing the registry settings, but the cleanup ignores them. Whatever the user ticks, the application directories and files and the application registry settings are always deleted. Anyone who wants to keep their installation folder or their settings while still clearing the other leftovers cannot do so. Unticking either box should leave that part alone, while the rest of the cleanup, such as the file association, still runs as before.

Right now `_okButton_Click` copies only `_removeUserDataCheckBox.Checked` into `_removeUserData` before it starts `_backgroundWorker`. `RemoveK3000ApplicationRegistrySettings` and `RemoveApplicationDirectoriesAndFiles` run whenever the worker reaches them. The two checkboxes exist, but nothing reads them, so they have no effect.

I'll follow the existing pattern. I'll add `_removeProgramFiles` and `_removeRegistrySettings` fields, copy them from their checkboxes next to `_removeUserData` in the click handler, and fix the comment there, which currently speaks of a single checkbox. The worker must not read a control directly, as that comment says. Each of the two methods returns early when its flag is off. I'm putting the check inside the methods rather than at each call site, so the skip sits beside the work it guards. An early return also skips the "Removing …" progress message, so a dry run won't claim it would touch something the user opted out of. That seems correct.

The test helper `RunCleaner` is the catch. It does not go through `_okButton_Click`; it sets `_removeUserData` by reflection. The new fields default to false, so every existing test would silently stop deleting files and registry keys unless the helper also copies both checkbox states into the fields. I'll have the helper do that, so tests that leave the boxes as the designer sets them behave as before. The new test should seed an installation and untick both boxes. It should then assert that `Software\DALNELIO` and `data.bin` survive, while the `k3bfile` class key is still removed. That last check shows the other steps are unaffected.